Defect codes carry no quality type today, and nothing records how severe a defect is. Users want to classify each defect by quality type and see its severity. Severity should come from the defect's grade, so defects sharing a grade always show the same severity.

Right now the Defect entity exposes read-only view properties such as CategoryDescription, which it pulls from related entities. It has no field for quality type, and neither it nor DefectGrade has any notion of severity. Severity really belongs to the grade. If I stored a separate severity on every defect, it could drift away from its grade. So I am giving DefectGrade a settable DefectSeverity. On Defect I am adding a RegisterView property that reads DefectGrade.DefectSeverity, the same way CategoryDescription is built.

QualityType, by contrast, describes the defect itself, so it becomes an ordinary registered, settable property on Defect. DefectConfig will probably need a look to confirm that MapAllProperties, or whatever mapping it uses, picks up the new QualityType column. The database schema probably needs new columns on both the defect and grade tables. A test should set a severity on a grade and check that a defect using that grade reports the same value. It should also check that QualityType saves and loads correctly.